When the data editor refreshes through the provider's SQL executor and the query fails, for example because the server doesn't answer, the failure is not handled properly. Only the cursor reacts to the run's start and end. The error should reach the error list as the editor's own, the wait state should end, and the rows already shown should stay.

The lazily created executor is wired in the getter. Done goes to SqlExecutorExecuteFinished, Failed goes to sqlExecuter_Failed, and StartOperation goes to SqlExecutorExecuteStarted. The setter unhooks the same three before it replaces the executor. Those start and finish handlers only seem to manage the cursor. The handlers that report the run's errors, clear the wait state and prepare the start, sqlExecuter_Done and sqlExecuter_StartOperation, are never attached. Now that the executor is resolved from the provider's container, that gap shows: a failed refresh ends without the editor surfacing anything. I'll subscribe both next to the existing handlers rather than fold their work into the cursor handlers, so each concern stays separate.

The setter must remove the same two subscriptions. Otherwise a replaced executor keeps calling into the editor and could report errors twice. I'll leave a short comment saying the extra subscriptions are deliberate. A test should point the connection at an unreachable server with a short timeout and call RefreshData. It should then check that the error list holds an Error-category entry with a description whose provider is the editor, and that editor.DataTable is still the same table.